In the test game scene, path validation does not seem to follow how path pieces actually join. A newly opened door with no path, a cut corridor, or a chest on an isolated piece should make the dungeon invalid. Joining them up again should make it valid.

In the built scene, the NavMeshSurface on "Dungeon" has no layer mask, and each path prefab carries only a 3.75-wide lying box. Validation probably asks the navigation whether the core, entrances and chests can be reached. If so, every box the surface collects becomes walkable, and touching pieces merge whether or not their open sides face each other. The PathsManager, where pieces are placed, also sits outside the surface, so what the surface gathers from them needs a look.

I want a dedicated Floor layer, 18, that ignores every physics pair, with the surface masked to it. Under each piece goes a "Floor" child: a Lane-wide centre plus a strip to the tile's edge on each open side, from unturned side bits so it turns with the piece. The door's nav gets a floor box across its cell. I'll reparent the PathsManager under the dungeon. Tests should cover: the day-30 door is Invalid until a drag from Tile_r01_c12 to r04_c09 makes it Valid; a cut corridor gives CoreError; and a chest on an unjoined piece reports "Invalid path to Treasure Chest".